A campaign group's config has no way to say which battles it holds or in what order they are fought. It also cannot say which dialogs play before each battle, after a win and after a loss. Designers want to define that sequence per group so the game can run a campaign battle by battle. Existing config data must still load as before.

Today CampaignGroup reads and writes a fixed set of proto keys, 1 through 9 and then 100 for extensions. Any other key falls to _input.Skip(). So if the data carries a list of nodes, it is dropped on read and never written back. I need a per-battle record holding an id, a name, a campaign level reference and three optional DialogScripts. I'm defining it as its own ValvivexItem, CampaignNode, that resolves its CampaignLevel lazily through GetDb<GameConfig>(), the same way other id-backed references work. The group then holds an array of these under the next free key, 10. That keeps 100 reserved for extensions and leaves old data unaffected, because a missing key just leaves the empty-array default.

The write follows the existing pattern: write the array whenever it is non-null, as extensions does. That means an empty array is still written as key 10. Whatever generates the config data on the tooling side probably needs the matching field number too, and that still needs a look. A test should round-trip a group with two nodes, checking order, dialogs and campaignLevel_id. It should also confirm that a group serialized without key 10 reads back with an empty campaignNodes.